Enumerating the same update table instance more than once keeps counting RowIdx upward, so a second pass starts where the first stopped instead of at 0. Every pass should number rows from 0, so a retried or repeated enumeration sends the same row indexes.

The SkinFooter update table holds a private int counter that the enumerator bumps with counter++ for each row to fill RowIdx. Nothing sets it back to zero, as the doc comment itself admits. A second enumeration of the same instance, such as a retry or a re-read of the table-valued parameter, therefore gives row indexes that no longer line up with positions in the batch. The simplest fix is to set this.counter to 0 just before the foreach in the enumerator. I keep the field rather than switching to a local, because the change stays small and matches the same pattern in the sibling update tables.

The doc comment and the RowIdx comment have to be reworded so they no longer describe counting across passes. The same fix goes into the other UpdateTable classes. A test should enumerate one instance twice and check that both passes yield RowIdx 0, 1, 2 for three items.